Resuming from the pause screen restores time and speed, but the pause screen itself probably stays in the scene. The run tests don't notice, because they only check Time.timeScale after resume. They should fail when the pause screen survives a resume.

In the pause test, clicking HUDButton.reumee and stepping three frames is followed only by a check that Time.timeScale is back to 1 and that Character.speed grows. CharacterScript.resumeee calls Destroy(PAUSESCREEN). If PAUSESCREEN is a component reference, that removes only the component and leaves "PauseScreen(Clone)" alive, which the test never sees. I'm fixing resumeee to destroy PAUSESCREEN.gameObject. In the test, I'm folding the check into one tuple: timeScale equals 1 and Count("PauseScreen(Clone)") equals 0. This mirrors the earlier assertion that counted exactly one clone while paused.

In the platform test, Camera.wirdgedreht is checked only after "hit pfr". I'm adding a 40-frame wait after platformXL with an assertion that the camera is not turning yet. That way the later True result shows pfr caused the rotation, not some earlier state. The frame count is a guess at "long enough" and may need tuning.